The helper `SortUsersOrders` in the user item handler does not sort anything. It parses a user's orders JSON into a dictionary, so the name misleads anyone reading the callers. Rename it to match what it does, and update every caller so the build still compiles.

`SortUsersOrders` takes the raw `OrdersData` string and passes it through `JsonModule.DeserializeIntoDictionary`. The comment above it already says it parses the user's orders data into a dictionary. In the lines I'm working with I see no ordering step. A caller could easily assume the keys come back sorted, for example when the GUI turns them into order buttons. Renaming the method to `ParseUsersOrders` states its real job. The other fix would be to make it actually sort, but nothing asks for ordering, and that would change behaviour.

The method is public static, so the rename has to reach every call site. In this class that means the loop that builds `UserItems` and `LoadItem`. Outside it, the GUI handler that fills `UserData.OrdersDictionary` and the test that inserts a user with one order both call it too. I should search the project for any other caller. The existing test already checks that the parsed keys resolve to the right order, so it only needs the new name. The behaviour, including null or empty results, stays unchanged.